The database service interface in ZenleLin.Core.Database still lets callers use its generic query methods with any reference type, even types that SQLite.Net cannot build because they lack a parameterless constructor. The core database setup is also tied to one hard-coded list of app model tables. The core layer should be reusable and constrained correctly. It needs a way to run a query that returns no rows, and a way for callers to log database errors through the service. Right now each app handles those failures on its own.

Today the interface declares DropTableAsync, both FindAsync overloads, both GetAsync overloads, QueryAsync<T> and Table<T> with only a `class` constraint. SQLite.Net's async connection, whose AsyncTableQuery the interface already returns, builds rows itself, and its generic methods probably require `new()` as well. If so, an implementation forwarding to it cannot compile against the looser interface. Adding `class, new()` to every class-constrained generic member makes the contract match what the library can do, and it surfaces misuse at compile time instead of runtime.

The setup code in this namespace currently imports ZenleLin.Models.* and lists every table type inline, then creates each one in a loop. I'm moving that list behind AppServices.Services.AppInfo.GetTypesForDBTables() and creating the tables in one CreateTablesAsync call. That lets the core project drop its model references. The table set becomes the app's concern. I still need to check that GetTypesForDBTables is implemented wherever AppInfo lives, that it returns every type the old list covered, and that it returns an empty list rather than null.

Two members are added: a non-generic QueryAsync(string, params object[]) that returns a plain Task for statements with no result rows, and DBLogError(Exception) so callers can route failures through the service. Every implementation of this interface has to gain both members, and every caller whose types lack a parameterless constructor needs a look. A test should confirm that tables from the provided type list exist after Init. It should also confirm that the non-generic QueryAsync completes and that DBLogError accepts an exception without throwing.